When a level unloads or the game is saved, the notification seems to go out to objects with no handler for it, which logs "has no receiver" messages. Only objects that actually handle unloading and saving should receive these calls, so the log stays clean during level switches and saves.

In this core test, the level manager already switches to Navigation and the test confirms that a new switch is accepted once the first one finishes. What nothing checks yet is who hears the unload and save notifications. If they are sent as broadcast-style messages, any object without a matching method makes Unity log "has no receiver". That is noise at best, and at worst it hides a real missing handler. The fix probably belongs in how LoadSaveManager picks its targets: it should reach only components that implement the handling, not every object in the scene.

To pin this down, I subscribe to Application.logMessageReceived and collect any message containing "has no receiver". I run frames, call SaveGameToFile, switch back to Harbor, run more frames, then unsubscribe and assert the list is empty. This covers both the save path and the unload path. Unsubscribing before the assert keeps the listener from leaking into other tests.